Test code starts a game by calling the test harness's public constructor with a world id, a tutorial flag and a data path. Nothing at the call site says what these mean, or that a null path gives a fresh temporary data folder. Tests should start a game through one clearly named, documented call instead.

Right now the three-argument constructor of TestGame is public. It stores the data path, or builds a new folder under the temp directory named "voxel-tests-" plus a GUID when the path is null. Then it builds the game through SceneBuilder.BuildGame with the world id and tutorial flag. Callers write `new TestGame(...)`, and the null-path behaviour is only visible by reading the constructor. I want a static `Start(worldID, tutorial, dataPath)` that returns the game, with a summary that explains the null case. The constructor becomes private so every test goes through that single entry point. This also leaves room to add setup steps later without changing every test. The body of the constructor stays exactly as it is.

Every place that calls the constructor directly now needs to call `Start` instead, so I have to search the test projects for them. A test should check that `Start` with a null path creates a new temporary data folder. It should also check that `Start` with an explicit path uses that path unchanged.